Across this plugin's methods for the city-hall NFS-e web service (sending a batch, querying a batch, querying by RPS, querying a range, cancelling, and the inutilização-based cancellation paths), the local variable that holds the city hall's reply is named as though it were a request. That misleads anyone reading or debugging the code, especially next to the outgoing `xml` and the `resposta` or `retorno` strings the methods build. The name should clearly say that it holds the city hall's response. Nothing the plugin sends, logs or returns should change.

In every method that talks to `webservice_prefeitura`, the code stores the string returned by `enviarLoteNotas`, `obterLoteNotaFiscal`, `cancelarNotaFiscal` or `inutilizacao` in a local called `requesta`. It then logs that value after "RESPOSTA\r\n" and either passes it to `VerificaRetornoOK` or loads it into an `XmlDocument`. From there it reads the `sit` (or `mot`) elements and hands the same string to `MontaCompNfse`, `MontaRetCancelamento` or `MontaRetCancelamentoInutilizacao`. So the value starts as the city hall's answer, never our request. The outgoing payload is `xml`. The name `requesta` says the opposite of what the variable holds, and it sits beside `resposta`, which is the ABRASF-shaped reply we build for the caller.

I want a name that says both "response" and "from the city hall", so I'm choosing `respostaPrefeitura`. It matches the `webservice_prefeitura` field it comes from. Plain `resposta` won't work because that name is already taken in most of these methods for the converted output. The inutilização methods use `retorno` for their output, but keeping one name everywhere is more consistent than choosing a different name per method. Something like `retornoWs` would also avoid the collision, but it is less clear about where the data comes from.

This is only a local-variable rename. I'll make it in every method where `requesta` appears: the send-batch path, the three query paths, the cancel path and the two inutilização paths. Within each method every use has to change together: the declaration, the log line, `LoadXml`, `VerificaRetornoOK` and the `Monta*` calls. Otherwise it won't compile. It also helps that the compiler will flag any missed or shadowed occurrence. Before committing I'll confirm that `respostaPrefeitura` isn't already declared in any of these scopes.

One case needs care. In the cancel path's `else` branch, the variable is overwritten with a `<MensagemRetorno>` fragment built from the `mot` element, and that fragment is then concatenated into `resposta`. After the rename, `respostaPrefeitura` briefly holds something that isn't the raw city-hall reply. Splitting that into its own local would read better. Still, I'm keeping this step strictly cosmetic, so I'll rename it in place and leave the assignment order alone. The fragment is built only after the XML has been parsed and `elemList` read, so the overwrite doesn't affect anything computed earlier. I'll note the reuse as a possible follow-up.

Nothing outside this file should depend on these names, since they are locals. The public method signatures, the web service calls, the logged text and the XML strings all stay exactly as they are. Callers and log parsers see no difference.

A test should pin down that behavior is identical. For each operation, feed a stubbed city-hall reply and assert that the returned string is byte-for-byte the same as before. Cover a reply where `sit` is "100", which produces the `ListaNfse`/`CompNfse` or cancellation output. Cover a reply where it isn't, which goes to the error branch. In the cancel case, the `<ListaMensagemRetorno>` must still contain the `Codigo` taken from `Substring(5, 4)` of `mot` and the escaped message. The log line should still start with "RESPOSTA" followed by the raw reply.